The supplier and purchase-order helper class depends on a separate set of enum types (EnumCsType, EnumVoucherType, EnumPOStatus, EnumCsStatus and EnumSaveObjectType) just to get the integer codes it writes into SQL and status fields. The project has several overlapping enum sets for the same voucher types and statuses, and the neighbouring stock and sales classes are moving off them. This class should stop depending on those enum types. It must still produce exactly the same SQL filters, inserted values and purchase-order status codes, so stored data and existing queries keep matching.

Right now this class turns enum members into integers everywhere it talks to the database. The supplier combo loader and the supplier-id lookup filter customer_supplier on type being either EnumCsType.supplier or EnumCsType.customer_supplier. The helper that builds a voucher-type list returns a parenthesised, comma-separated string of Purchase, Purchased_Item, Paid_Debt and Expenses_Money. The purchase-order shipment queries restrict stock_io to the Purchase voucher type. The status calculation picks EnumPOStatus.Saved, Partial_Shipped or Shipped. The supplier insert checks intOPType against EnumSaveObjectType.insert and writes EnumCsStatus.Enable and EnumCsType.supplier.

What actually matters to the database is the number, not the enum. The project carries several parallel enum sets for the same concepts: the stock class uses Var.ClassVoucherType, and the sales class uses Var.enumVoucherType with GetHashCode. Those neighbours are being switched to the raw stored codes, and this file should follow the same approach so it no longer needs its own enum types. I'm not adding a new shared constants class. That would be a bigger redesign across every file and would just create another competing set. Matching what the sibling files do keeps the code consistent.

The risk is picking the wrong number, so every value has to equal what the enum resolved to. I'll use 2 for supplier and 3 for customer_supplier, and 1 for an enabled status. The purchase voucher types are 12 and 13, and the debt-payment and expense types are 21 and 22. For purchase-order status, saved is 0, partially shipped is 1 and shipped is 3. The purchase codes 12 and 13 agree with the stock class, where those two are treated as purchase and purchase-return. I'll still check each value against the enum declarations before relying on it. The gap between 1 and 3 in the status codes is deliberate, because it follows the stored codes, and the sales side uses 0, 1 and 3 for its shipping states too.

The voucher-type list helper has an odd expression: it concatenates the third and fourth codes with a comma inside parentheses and then calls ToString on the resulting string. I'll keep that shape with the literal values. It still yields the same "(12,13,21,22)" text, and that string is the only thing callers see. Cleaning up its form is a separate concern.

The insert branch is different. It compares intOPType against a save-object enum. The natural replacement is the operation-type constant callers probably already pass, Mode.OPType.ADD. I need to confirm it resolves to the same value as the old insert member, or every caller that routes into the update branch would change behaviour. I also need to check for any other reference to the retired enums in this class, for example the update branch below, so nothing still depends on them once they're gone.

For tests, I want to pin down behaviour as it is now. The voucher-type helper should return exactly "(12,13,21,22)". The supplier-loading and supplier-lookup SQL should filter on type 2 or 3 with status_id 1 where it did before. The PO shipment queries should filter on voucher_type_id 12. The status calculation should return 0 when the received quantity is zero or less, 3 when the received-row count reaches the ordered-row count, and 1 otherwise. An inserted supplier should get status 1 and type 2. Finally, a call with the ADD operation type should take the insert path.